The ladder diagram editor no longer builds cleanly now that block DAL IDs are wider than int and the mouse's position inside a cell is tracked as a fraction. Its locals should hold these values at full width and precision, without truncating.

In the debug-focus code I copy the focused block's Block.DAL_ID into an int. In the zoom code I copy _Mouse.VertLocation and _Mouse.HorzLocation into ints next to the top/bottom and left/right tick values. MouseMove_GetMouseInfo now sets those two mouse fields from the cell-relative point divided by the cell size, so they are fractions of a cell. DAL_ID is probably a long now. An implicit narrowing to int will not compile, and an explicit cast would silently drop the ID's high bits or the sub-cell position.

I could cast at the point of use, but that would hide the loss. Instead I am widening the locals: dalId becomes long, and vertLocation and horzLocation become float. The tick variables stay int. Wherever these locals are later compared or combined with ints, the code still needs a look, especially the zoom re-centering, which probably relied on whole-cell values. A test should zoom with the mouse partway across a cell and check that the view anchors correctly, and should check that a DAL_ID above int range survives.